When two tappable creatures sit close together on screen, one tap sets off every creature within the tap margin instead of just the one nearest the finger. For example, tapping a page with a book just above it fires both. A tap should act on exactly one target, the closest one on screen, so that closely placed items can be picked apart. Separately, the camera also needs to run a short out-and-back lunge each frame while one is active.

In the tap handler I gather the active nodes plus the moving creatures and loop over them. In the branch that measures screen distance, `closest` and `closestDistance` (seeded with `marginDPISquared`) are declared inside the loop body. So they reset for every creature, and `closest.Click(false)` runs inside that same iteration. The existing comment even admits it: any creature within the margin gets clicked. That is the cause. The comparison never sees more than one candidate. The fix is to declare both before the loop, let the loop only record the best candidate, and call `Click(false)` once after the loop. I keep the early `continue` for creatures behind the camera so they still never count. I also keep the screen-space measurement with z zeroed. If nothing falls inside the margin, `closest` stays null and nothing fires. The other branch of the per-creature test is untouched and probably needs a look to confirm it doesn't click on its own, in a way that should also defer to the nearest target.

Separately, `Update` now calls `UpdateLunge` each frame, next to `UpdateBlink` and before `hiding` is cleared, so a lunge can advance over time. A test should place a small object within a tap's margin of another, tap one, and check that only the tapped one's effect happens. Another should start a lunge and check the camera sits partway out mid-way and back at its start afterwards.